The test classes JobTests and MatchJobTests each carry an identical private copy of a helper that gathers every on-screen TextMeshPro text joined by "|". The duplicates can drift apart. We want a single shared helper that every test class can reuse.

At the moment JobTests and MatchJobTests each declare the same private static Texts(). It finds all TextMeshProUGUI objects and joins their text with "|". That duplication is the only reason this file imports TMPro. The file already pulls in the static Host class through a using-static directive, and Host already holds shared helpers such as PlayerOf. So I'm moving the helper into Host as a public static Texts() with the same body, and dropping both local copies and the TMPro using here. I could have made a common base class, but the using-static helper pattern already exists, so I'm following it.

Host now needs using TMPro. Existing calls to Texts() inside these classes should bind to Host.Texts() through the static import with no edits. I still need to check whether any other test class defines its own Texts() that would shadow the shared one. The test assertions stay as they are. The thing to confirm is that the suite compiles and the text-based checks still pass.